The intercom controller still points at old names for its vendor feature flag and its delete activity type. Other controllers use the consolidated names. The intercom gate and delete logging should follow the same vocabulary, so that the intercom feature is gated and audited consistently with apartments and other services.

Right now IntercomService is gated with FeatureGate on VendorFeatureFlags.UnifiedIntercoms. Its delete action records admin activity with ActivityType.ObjectDeleted. The flag and activity-type names across the controllers are being consolidated. ApartmentService, in the same IntercomService namespace, moves to VendorFeatureFlags.Intercom. Alarm panels and action plans move to Added, Updated, Deleted and similar names. So this controller has to switch to VendorFeatureFlags.Intercom and ActivityType.Deleted. I am only renaming references here. The authorization schemes stay the same. So do the delete ordering, the mediaserver config removal, and the save that comes before the count.

Both intercom controllers should share one flag. That way intercoms and apartments turn on and off together. The other partial parts of IntercomService probably still reference old names and need a look. A test should check that the intercom endpoints are gated by VendorFeatureFlags.Intercom. It should also check that deleting an intercom writes an activity record of type Deleted.